Two repository methods leave their connections open. The method that runs an ODBC query never closes either the ODBC connection or the SQL connection it opens. The stored-procedure method that takes the sales/distribution/division parameter never closes its SQL connection either. On repeated calls this exhausts the connection pool and can fail on a connection that is already open. Every connection should be closed after each call, including when an error is thrown.

Right now the ODBC method opens odbcCon, runs ExecuteReader on the adapter's SelectCommand, opens con, and returns the result of DataClass.Read. Nothing ever closes the reader or either connection. It also opens con without calling connection() first. If connection() builds a fresh con, as its name suggests, then con can be stale or already open from an earlier call, and Open throws. The stored-procedure method opens con and returns DataClass.Read straight from cmd.ExecuteReader, and it also never closes anything.

I'll put the work in try/finally blocks so cleanup runs on both the success path and the exception path. In the ODBC method I'll call connection() before con.Open(), close the reader once DataClass.Read has consumed it, and in finally close con (guarded against null) and then odbcCon. For the stored procedure, finally closes con. I'm choosing try/finally over using blocks because con is a shared field that other methods probably reuse, so disposing it could break them. Closing it keeps it reusable. A test should call each method twice in a row and confirm that both connections end up Closed, including when the query throws.